The shared enumerations for sync record types, file interface types, data transfer modes and activity actions have been renamed and consolidated. The external-file transfer screen's view model still refers to the old member names, so the main application no longer builds. This code needs to use the current names so the project compiles again. Closing the screen should still log an activity and save external links. The GEDCOM export checks and cancellation messages should still work, and the detail panes for information records, projects, objectives and tasks should still populate on both sides.

At present this part of the transfer view model leans on enum members that no longer exist in the shared enums. On close, when `CanSaveExtLinksCommand()` allows it, the code logs `EActivityAction.File` and then saves. The GEDCOM export path tests for `EFileInterfaceType.GEDCOM5` or `GEDCOM7`. The cancellation messages carry `EDataTransferType.InfoEventDocs`. The left and right detail switches branch on `ESyncType.InfoEventDoc`, `RRProject`, `RRObjective` and `RRTask`. Each of these is now a compile error, and the sibling partial files are being moved to the same new names, such as `ESyncType.InfoRecord`, `EDataTransferType.Partial` and `EActivityAction.Exported`.

I am mapping each old member to its new counterpart. `InfoEventDoc` becomes `InfoRecord`. The three research types drop their `RR` prefix. `InfoEventDocs` becomes `DocExport` for the cancellation notices. The close-time activity becomes `Opened`. I should confirm that `Opened` is really the member meant for this save, because the equivalent save in the root-record-type setter is being moved to `Modified`. Both GEDCOM versions fold into a single `GEDCOM` member. The switch bodies stay as they are: the same `GetDocumentDetails`, `GetProjectDetails`, `GetObjectiveDetails` and `GetTaskDetails` calls, and the same `RShowDetailLinks` and `LShowDetailLinks` values.

The GEDCOM merge is the part that changes behaviour, not just names. The guard that refuses source-only or repository-only exports was written for GEDCOM 7 only. Once it tests the combined member, it fires for any GEDCOM export where `_rootRecordType` is `Source` or `Repository`. I need to check whether GEDCOM 5 exports of those types should now meet the same refusal, and whether the version is now held somewhere other than the file type. The comment above the guard still talks about GEDCOM 7, so it may need updating to match.

The two places that tested "GEDCOM5 or GEDCOM7" both become a comparison of the same member with itself on each side of the `||`. This keeps the structure while the rename lands, and it reads the same as a single test. It is clearly redundant, though, and worth collapsing to one comparison. The filename check and the case-insensitive path-mismatch check inside those branches should behave as before for any GEDCOM file, as should the `ExportOnlyMode` handling.

Comments still name the old type. One says "InfoEventDoc and the research types always read through the external Fenvalix data service". I would like that wording to follow the new names so it does not point readers at a member that is gone. Other partial classes of this view model, and any XAML or converters that bind to these enum values by name, still need a look, because a string-based binding would not fail at compile time.

For tests, I want to pin down a few things. Selecting an information record, project, objective or task record should fill the correct detail lists on both sides, with links shown for the research types. A source-only GEDCOM export outside export-only mode should still be refused. A mismatched output path should cancel with the `DocExport` transfer mode on the message. Closing the screen with pending link changes should write one activity entry and save the links.